The QuickBooks status-code translation still returns the old error categories, which no longer match the reworked error type the rest of the synchronization code uses. Codes 3120, 3171, 3210, 1 and 5, and any unrecognised code, should map to the current categories so the project builds and callers see consistent errors.

Today the switch on statusCode returns long, situation-worded categories such as YouAreNotUpdatingTheRightCompanyFile, and falls back to UnexpectedError for anything unlisted. The error type these point at has probably been reorganised into a different set of members, and the HTTP error path elsewhere is already moving from Unknown to Other. Left alone, this method references members that likely no longer exist and will stop compiling. I am keeping the same five status codes and the discard arm, and only changing which category each one yields: ObjectNotFound, BeforeClosingDate, OtherValidationError, NoMatch, OneOrMoreObjectsCannotBeFound, with Other as the fallback. I am not adding codes, so the comment's warning about repeated constant arms still holds.

Anything that switches on the old category names, such as user-facing messages or retry decisions, still needs a look so it reacts to the new values. A test should feed each listed code and one unlisted code and pin the exact category returned, especially that the fallback is Other.